The TIFF decoder (DriveConverter) exposes its list of decoded frames under the name SortCommand. That name says nothing about what the member holds, and it makes the TIFF image wrappers hard to read and maintain. Callers should reach the frame list under a name that clearly means "frames". Frame counting, index clamping and per-frame property lookups should behave exactly as they do now.

In this file the TIFF wrapper builds a DriveConverter and calls BatchBuildIcon on the stream. It sets frameCount from SortCommand.Count. The ActiveFrame setter clamps the requested index into the range from 0 to SortCommand.Count - 1, so with five frames 9 becomes 4 and -2 becomes 0. It then indexes SortCommand to read the compression tag. Two getters return ShowAddin and SortDrive for the active frame. SortCommand is plainly the frame collection. Elsewhere the same name is used for unrelated things, such as a decode method and a member on StoreEditor, so it is actively misleading.

I'm renaming the decoder's frame list to Frames rather than adding an alias beside it. An alias would leave two names for one list and hide nothing. This is a pure rename, so the clamping arithmetic and the guard that rejects certain compression modes stay exactly as they are. I also have to update every other consumer of that list: the other TIFF wrapper, with its LoadFrame and getters, and the place that reads SortCommand[0].NavigateWindow. The rename belongs to a wider cleanup alongside related renames in other classes. StoreEditor's own SortCommand is a different member and stays as is. The build will catch any missed reference, so I'll search for leftovers. A test should load a multi-frame TIFF and check that frameCount matches, that out-of-range indices clamp to the first and last frame, and that ShowAddin and SortDrive come from the selected frame.